Print Preview does not behave like Print when the analysis is out of date. Print asks whether to run the analysis first, but Preview goes straight to showing pages. As a result, the preview can show stale or missing results, or fail when no analysis has ever run. The preview should make the same offer as Print. If the user declines and no results exist yet, the performance summary page should still appear as the blank summary the tab shows, not break the report.

At present, the Print handler sets the wait cursor and then checks ViewModel.AnalysisUpToDate. When the analysis is stale, it asks the user and, if they agree, calls ViewModel.RunAnalysis before calling PrintDocument. The Print Preview handler only does its early return and then builds a PrintDialog and the pages, so it never makes that offer. I'll pull the up-to-date check and the prompt into one private method. Print will call it before PrintDocument, and Preview will call it right after its early return, so both paths ask the same question in the same way.

Declining is the harder case. Page assembly always creates a PerformanceSummaryViewModel, calls SetProject on it and sets PrintInBW. Before any analysis has run, ViewModel.PerformanceViewModel is null, so there are probably no results to summarise and building a view model from the project is likely to fail or show junk. I'll branch on that null. In that case the report gets a PerformanceSummary with no view model, the same blank control the tab shows, and the page keeps its slot and order. Leaving the page out would shift the pages that follow.

Other controls may also read results that don't exist yet. The compression load-case builder iterates over project.Member.Output.UnfactoredResults, and that needs a null guard. The other report sections still need a look. Tests should cover three things: Preview with a stale analysis prompts the user, declining on a fresh project still produces a blank performance summary page, and accepting produces the filled summary.